On the multi-purchase screen, a player can press Sell on a rank row in the summary while the pack's cards are still being revealed. Right now the sell (and Review) works from the previous pack's cards, or from nothing at all, until the whole reveal has finished. Selling mid-reveal should sell exactly the cards of that rank that have been revealed so far, and no others. The coins granted should match the count the summary row shows.

Today PresentRewards builds a local cards list, runs the pack presentation, and only assigns _Cards = cards once the full reveal has finished. Meanwhile, the reveal loop calls IncrementSummary for each card, so the summary rows show counts straight away. A Sell pressed on a row mid-reveal therefore probably acts on a stale _Cards: null on a first purchase, or the last pack's cards otherwise. That can sell the wrong players or none, and the amount won't match the row. I could block the buttons until the reveal ends, but the summary already says what is sellable. It's simpler to keep _Cards in step with it. So I'll reset _Cards to an empty list at the start of PresentRewards and add each card right after IncrementSummary in the reveal loop. The two then can't drift apart, and the end-of-reveal assignment goes away.

While I'm here, the boost-card query calls OrderBy on x.ItemRank before filtering out null elements, so a null would throw inside the sort. I'll filter first, then order. Button_Review still calls _Cards.Last(). Once the list starts empty, a Review pressed before any card is revealed would throw, so that case needs a look. A test should open a mega pack and step until some summary row has a nonzero count while fewer than the pack's cards are counted. Then sell that row and check that the balance rose by count times the grind value. It should also check that exactly that many pack players left the inventory, all of that rank.